The metaclass helper classes nested in our VCL types (the bitmap, icon and metafile graphic classes, the canvas and resource-handle wrapper classes, the list classes, and the exception-kind classes) expose their shared singleton through public static fields with short, meaningless names like bok, box, bnw or brf. Nobody can tell from a call site which object is meant. Every one of them should expose its singleton under one consistent, self-explanatory name, and all code that uses them should be updated, with no change in behaviour.

Right now each of these nested metaclass types, such as TBitmap.BitmapClass, TIcon.IconClass, TMetafile.MetafileClass, TCanvas.CanvasClass, TResHandleWrapper.ResHandleWrapperClass and TObjectList.ObjectListClass, declares a public static field of its own type and fills it in its static constructor. That field is the only instance anyone uses. In this file it is what GetBitmap, GetIcon and GetMetafile pass to ForceType. It is the kind passed to EInvalidGraphic.CreateFmt when an extension has no registered graphic class. It is also what the MetafileDC, MetafileCanvas and ComponentList metaclass constructors store in FClassParent. The trouble is only the names. Readers have to jump to the declaration to learn that bok is the bitmap class singleton, and nothing stops two classes from picking confusable names.

I'm giving every one of them the same name, Instance. Because each field belongs to a different nested type, there's no clash, and a call site like TMetafile.MetafileClass.Instance now reads plainly. I could wrap the field in a property or an accessor method, but that changes the shape of a public member for no gain. A straight rename keeps it a static field set by the same static constructor, so the initialization order, and the lazy triggering of the static constructor on first access, stay exactly as they are.

The rename has to be applied everywhere at once. That covers the declarations and static constructors, the file-format and clipboard-format registration, the lookup-list factory, the thread error paths that use EThread.ThreadErrorKind, and the FClassParent chains, for example ObjectListClass pointing at TList.ListClass. Outside callers that referenced the old names will stop compiling. That's intended, and the compiler will find them. I should stick to the identifiers themselves and be careful when doing the edit mechanically.

A test should check a few things. Each Instance is non-null and keeps the same identity across reads. FClassParent of MetafileDCMetaclass, MetafileCanvasMetaclass and ComponentListMetaclass is the parent's Instance. GetBitmap, GetIcon and GetMetafile still return objects of the right graphic type after ForceType. Loading a file with an unknown extension still raises EInvalidGraphic.